The link beam effect's public entry point takes parameters called `extype`, `obj1` and `obj2`. They say nothing about meaning. The float is actually how long the beam lasts, and the two objects are its start and end. Callers, including the PlayMaker action that triggers the beam, have to read the body to use it. Rename them so the signature describes itself, and leave behaviour exactly as it is.

`LinkEffectBase.StartEffect` starts the `AysLink` coroutine. Each frame, the coroutine adds `Time.deltaTime` to a counter and keeps looping while that counter is below `extype`. It also re-reads both objects' positions every frame and sets points along the straight line from `obj1` to `obj2`. So `extype` is a duration in seconds, and the two objects are ordered: one is where the beam starts and the other is where it ends. The names hide all of this, and even the class summary says "for extype seconds". I'll rename them to `duration`, `fromObj` and `toObj` in both `StartEffect` and `AysLink`, and fix the summary to match. The interpolation formula stays the same, and so does `maxPointNum`. I'm not going to rename `AysLink` itself or tidy the stray double semicolon. Those aren't what is hurting callers.

In C#, parameter names only matter to callers who pass them as named arguments. I still need to check the whole project for any call that uses `extype:` or `obj1:`. The PlayMaker action calls `StartEffect(EffectTime.Value, obj1, obj2)` positionally. I'll rename its locals to match, and its opaque `a`, `a1`, `b` too. The same cleanup applies to a couple of similar opaque locals in `GangSearchForm` and `GridMapControl`. Nothing about behaviour changes, so no new test is needed beyond the project still compiling and a beam still tracking both objects for the set time.